In LockSingleton, the lock objects and locals have vague names: pObj guards the product dictionary, and obj holds the per-product lock. Rename them so readers can tell which lock protects what. Behaviour must stay exactly the same.

GetProductObj takes the static pObj lock around a check-and-add on productDict. This makes sure two threads asking for the same productId always get the same object. It then returns that per-product object through a local called obj. Both names are generic. The product pool class nearby also uses a static field named obj for its own pool-wide lock, and the comments say per-product updates take the pool lock inside their LockSingleton object. So a reader can easily mix up which "obj" is which. Naming the field dictLock and the local productLock makes clear which lock is being held.

This is only a rename. The locking scope, the ContainsKey check and the insert stay the same. pObj is private and static, so any other uses in this class need updating. I'll also rename the pool's obj to poolLock. No test change is needed. Existing concurrency tests, if any, should still pass: the same id gives the same object, and a new id adds an entry.